Each report data table is named by a string literal typed into its constructor. Several reports reuse the same names, such as "Charts", and nothing ties these names to the report definitions that look tables up by name. A typo or a rename fails silently. Table names should have one shared source per report.

Today VolumeInformationDataTable passes "VolumeInformation" and ChartsDataTable passes "Charts" as the first argument to the ReportDataTable base constructor. That argument is probably the data set name the report layout binds to. The same hard-coded names appear in the recent-activity, system, trialware, disk and telemetry report data sets, and "Charts" shows up in almost all of them. If the names are scattered literals, code that fills or looks up tables can drift from them, and the compiler won't catch it.

My plan is to reference a per-report constant class for this data set, VolumeReportConstants with DS_VOLUME_INFORMATION and DS_CHARTS. I'm keeping one class per report rather than a single shared "Charts" constant, so each report owns its names even where the strings match today. The constants must keep exactly the old string values, because the report definitions probably still match on those names. The column lists do not change. Other places that use the literal "VolumeInformation" or "Charts" still need a look. A test should check that each table's TableName equals its constant and the old string.